A few planning and storage paths still break on real devices. On a device set to a decimal-comma locale such as German, a flight plan's JSON comes out differently than on other devices, and a field saved there may not load back correctly, especially when its name contains quotes. When the landing point is far enough from the field that the aircraft cannot descend from the rows in time, planning should add a lap of the orbit for the let-down. Today it may not finish or may not produce that lap. A plan's field ID is also lost when the plan is written and read back. Plans must come out the same everywhere, keep their field link, and be produced in finite time.

Today the flight planning tests only plan with Home as both launch and landing. The JSON round trip checks the schema, ID, name, waypoint tuples and the arc midpoint. It never checks the plan's FieldID, and nothing runs under a culture other than the test machine's. So a number written with the current culture, or a field link dropped on serialisation, would pass unnoticed. The cause is probably numeric formatting that follows CultureInfo.CurrentCulture somewhere in the plan and field writers. The FieldID is probably just missing from the written or read properties. I still need to look at those writers.

For the locale cases, I want a small internal helper, OnGermanDevice, that switches CurrentCulture to de-DE, runs a Func and restores the previous culture in a finally block. I prefer this to changing the culture for the whole test class. Tests may run in parallel, and a scoped switch around a single call keeps any leak out of other tests. Making it internal and generic lets the field storage test wrap AddOrUpdateField for a field named with quotes. That test then checks the name reads back intact and deletes the field afterwards. The round-trip test only needs plan.ToJson() to equal the same call made under de-DE. That is a strict but simple check: any comma-for-point difference anywhere in the output fails it.

For the landing case, I project a point 650 m east along bearing 90 from a spot near the field, with the comment describing it as 450 m east of the field. I then plan with that as the landing. A planner that loops looking for enough descent room could hang the whole suite, so I run it in Task.Run and assert that Wait returns within 60 seconds. A hang then becomes a failure instead of a stuck run. After that I reuse AssertLaunchAndLanding and require at least one waypoint whose ARC_NUM_REVS is 1.

One edge case is that 1.Equals(laps) only holds if the property is stored as a boxed int. If the planner stores revolutions as a double, the assertion fails even though a lap exists, so the property type needs checking.

Beyond this file, the engineering command path needs to accept a servo argument typed as "1.5" without stalling the command queue. The field store needs to handle quoted names on a decimal-comma device. The tests should pin down byte-identical JSON across cultures, FieldID surviving a round trip, and a bounded-time plan that contains one orbit lap for a distant landing.